On Android, if an AdMob interstitial fails to load, no new one is ever requested. Every later due scene change finds nothing to show, so interstitials stop for the rest of the session. A failed load should still let the scene change happen, and it should lead to a fresh request so the next due change can show an ad.

In AdmobIntersAdsController.Show, if an interstitial is ready it calls GoogleMobileAd.ShowInterstitialAd and returns true. Otherwise it only logs and returns false. The next load probably gets requested only after an ad closes, which would explain the behaviour: one failed load leaves nothing loaded and nothing pending, and every later due change falls through. I'll have the not-ready branch call GoogleMobileAd.LoadInterstitialAd before returning false. The caller still goes ahead with the scene change, and a later Show can find the new ad. I'm choosing this over retrying inside a load-failure callback because a request made at the moment an ad is needed can't loop while fill is failing.

The test, Job17, starts with fill off and then turns it on. It pins down several things:
- after five GameScene loads, exactly two "[AdMob] interstitial loading" logs and no "showing", so a failed Show does not block the scene change;
- the next change shows the new ad, waits for "closed", and then loads a sixth GameScene;
- IntersCnt resets to 0 afterwards.

The counter and due logic elsewhere still need a check to confirm a false return keeps the change due.